New test suites for level World1_1 need an easy way to start the level with a chosen ship, as the hangar would, and to check game sounds. At present each test would have to repeat the scene loading and ship hand-off itself. Tests for ships and weapons, pick-ups and life, and final bosses need this shared setup so they stay short and consistent.

The SceneTest base class currently resets the Host when a test is disposed. Getting a ship into World1_1 takes several steps. First the example's scenes must be registered through Scenes.Register. Then the world scene is loaded and the host is stepped a couple of frames. Next DataGame.instance needs SceneWorldSelected, SelectShip and the ShipsList entry set, the way the hangar sets them. Finally the level scene is loaded and stepped two more frames so the ship spawns. Several new test classes (ship weapons, pick-ups and life, final bosses) all need this sequence. So I'm putting it in a protected static LoadLevel on the base class and not copying it into each class.

Tests often need to change prefabs before the level uses them, such as PlayerStats weapon levels on Model1. For that, LoadLevel takes an optional prepare callback that runs after registration and before any scene loads. The ship defaults to "Model1". Any other name maps to scenes.Model2, which is fine for the two models in use. LoadLevel returns the Scenes object so tests can reach its prefabs. I'm also adding a small Sound helper that finds "Sounds/<name>" and returns its AudioSource, so tests can check play counts. This needs a using for UnityEngine.SceneManagement.